Entering the PVP tower with too few pets is not covered by any end-to-end check. When the player's pet pool is smaller than the tower requires, entry should be refused with the "pool not enough" alert naming the minimum, and no init request should reach the server. The team editor opened from the selection page should still show each pet's remaining tower action points, so the player can see why.

The tests in this class start a server process, tap through the UI and assert on popups and on what the client sends. None of them covers the case where the pet pool is below the tower's minimum. The seeded player probably has two pets against a required pool of 8, which makes this case easy to reach. The behaviour I want to pin down has two parts. Calling OnEnterGame on PVPTowerMemberSelectionPage must raise a PopupAlert whose text equals Localization.Format of "popup_pvp_tower_pet_pool_not_enough" with "8". The refusal must also happen on the client, so ShopTests.Sent for "pvp_tower/init_pvp_tower" has to stay empty.

The second part checks that the page stays usable after the refusal. OpenTeamEdit should open TeamArrangementPage, and I wait for alreadyAppear so the bars are built before I read them. Its PVPTowerActionBar labels should read "2/3" and "0/3". Those values depend on the fixture data, which still needs a look to make sure it really yields them. I compare the whole label array in order, so an extra or missing bar also fails the test.